The PocketUpdater sync tool fails silently. Any exception during export or overwrite is swallowed, so a bad call, such as one with "measures" and no job, gives the user no feedback at all. After a failed export it also leaves resources open. Errors should be reported to the user, and files and readers should be released.

Right now the main entry point wraps its work in an empty catch on Exception. Whatever throws, including an argument set that names no job, ends with nothing shown. The user gets no hint, and a test cannot tell a failure from a success. When writeXML fails, File.Create(Globals.XMLFile) returns a FileStream that nobody closes, so the XML file stays locked for later steps. The method that opens Conn also runs cmd.ExecuteReader() and returns true without closing the SqlCeDataReader.

I'll bind the exception and pass ex.Message to MessageBox.Show, which keeps the existing message-box reporting style. Rethrowing instead would just crash the device app. I'll close the stream from File.Create right away, and I'll close the reader before returning true. The test should pin down that invoking the entry point with only "measures" produces exactly one message box. The existing overwrite assertions should keep passing.